Several model tests repeat the same boilerplate: copying the server's installed product libraries into a deployment's bin folder, starting a local ASP.NET host, and hand-building SOAP requests. This duplication makes the tests noisy and easy to drift apart. Consolidate it into shared test support so each test states only what it checks.

In this test, the webdialog site is prepared by calling CreateDeploymentDirectory. The test then loops over every *.dll in AppDomain.CurrentDomain.BaseDirectory and copies any library not already present in the site's bin folder. After that it constructs an AspNetHost on the site path and calls Start. The same block appears almost word for word in other model tests, together with a WebClient SOAP envelope that differs only in namespace, method and parameter elements. Because the code is repeated this way, a fix to the setup has to be made in several places.

I'm moving the copy-and-start into ModelTestSupport.Serve(site), which returns the started host, so callers keep their existing try/finally. The SOAP calls are moving into CallSoap, which builds the SOAPAction from the namespace and method. One test starts its host directly rather than through the copy step, and I'll leave its setup alone. The behaviour has to stay identical: existing files in bin are not overwritten. The current assertions do not pin this down.